AggressivePlayer hard-codes the Connect Four board size as the literals 7 and 6 when it sizes its score array, loops over columns, detects full columns and picks a random fallback column. These numbers duplicate what the board already defines, so the AI silently breaks if the board dimensions change. It should follow the board's own width and height.

Right now AggressivePlayer allocates Score_mat with 7 entries and zeroes it with a loop bounded by 7. It scores each of 7 columns, treating a column as full when cols[i] equals 6. It scans 7 scores for the best move, and when every score totals zero it falls back to RND.Range(0, 7). The board already exposes GameBoard.BoardWidth and GameBoard.BoardHeight, so I will use those in every one of these places. This keeps the array size, the loop bounds, the full-column check and the random range consistent with each other and with the board. DefensivePlayer has the same literals and gets the same treatment.

Some things I am leaving alone. BestMoveIndex still starts at the literal 3 as the middle column. The row arithmetic further down, which maps a disc count to a landing row, and the comment that says "6 discs" probably also assume the default size. These are worth a look later, but they are not part of this change. A test should check that a full column (cols equal to BoardHeight) scores zero. It should check that the chosen move always falls in the range 0 up to BoardWidth. It should also check that an empty board gives a random column within that range.